In the HVAC tools, the methods that split elements into two groups name their local lists ele_1 and ele_2. The sibling dimensioning code names its angle values dAngle_1 and dAngle_2 in the same way. These names say nothing about what the values hold. A reader has to trace each use to learn which list is the top row and which is the second row, or which angle is measured against the reversed face normal. The wanted outcome is descriptive local names, so the grouping and filtering logic reads clearly. Behaviour must not change.

The first method builds two lists and has two branches, picked by the active view's RightDirection. In both branches every key of the dictionary goes into the first list, and the second list stays empty. Both lists are still added to the outer list whenever the dictionary is non-empty. The second method compares each start point's Z against a band from z1 to z, inclusive at both ends. Points inside the band go into the first list. Outside the band, a Duct or CableTray still goes into the first list, and anything else goes into the second. The comments already call these the top row and the second row, so the names ele_1 and ele_2 only obscure what the comments state.

I will rename locally to match that meaning. In the view-direction method I will use firstGroup and secondGroup, since nothing there is row-based and the second list is always empty. In the Z-band method I will use topRow and secondRow. I am deliberately not reorganising the logic. Merging the two identical branches, or dropping the always-empty second list, is tempting, but callers probably index into the result expecting two entries. That would be a behaviour change and belongs in a separate, reviewed step. In the dimensioning file, dAngle_1 and dAngle_2 become normalAngle and reversedNormalAngle, in every block where they appear, so the 45° test reads as it is meant.

These are pure local renames, so public signatures, return shapes and the order in which lists are added all stay the same. A test should pin down that a non-empty dictionary still yields exactly two inner lists in that order, and that a null or empty one yields an empty outer list. It should also cover that Ducts and CableTrays outside the band still land in the top row.